The debug console's scene dump reports only four hard-coded mixer volumes: musica, sonidos, dialogos and master. Any other exposed mixer parameter never appears, and the list falls out of date whenever parameters change. The dump should list every mixer parameter the game defines.

Right now `Mostrar` calls `escena.Mixer.GetFloat` four times with literal names, throws away the boolean result, and interpolates the four floats into the status line. That has two problems. Each new exposed parameter means editing this method as well. And if a name is missing or not exposed, the default 0 is printed as if it were a real value. I am moving to a single list of parameter names on `Escena`, `Escena.Parametros`, probably shared with whatever else sets those volumes, and building the tail of the line from it with `string.Join` and LINQ `Select`, which needs the `System.Linq` import.

For each name I check the `GetFloat` result. If it succeeds I print the name and its value; if it fails I print just the name, so a bad entry is visible instead of masquerading as zero. That list has to exist on `Escena` and hold the four current names so the output keeps them. A test should check that the line contains one entry per parameter, in list order, and shows only the bare name for a parameter the mixer doesn't expose.